The packet framer is full of bare protocol numbers: the 0xEF 0x01 header bytes, the 9-byte fixed prefix, the minimum length of 3, the 4096 default limit, the 0x55 power-on byte, and raw packet-type values. The same numbers are repeated in the packet builder, checksum validation and the parser in the other namespace. If any of them drift apart, framing and building disagree with no warning. I want every one of these values defined in one shared place and referred to by name. Framing, validation and building must behave exactly as they do now.

Right now `PacketFramer` spells the protocol out in literals. The constructor's default limit is 4096 and it rejects anything under 3. The header search compares against 0xEF and 0x01, and the no-header path keeps a trailing 0xEF in case the header is split across two `Append` calls. The length field is read only once 9 bytes are buffered, and the total frame size is 9 plus the declared length. Data is copied from offset 9. `ConsumePowerSignals` looks for 0x55, and the type check accepts 0x01, 0x02, 0x07 and 0x08. The comments explain these numbers, but the code cannot tie them to each other.

The problem is duplication. `PacketBuilder` hard-codes the same 3 and 4096 bounds, the same header bytes and the same 9-byte offset. `PacketChecksum.Validate` repeats the header and length arithmetic. Over in the Evtebex.HB160.Fingerprint namespace, the parser, builder and validator carry a parallel set. A framer that accepts what the builder refuses, or the reverse, would be a quiet bug. So I'm moving each value to a `ProtocolConstants` entry: `HeaderHigh`, `HeaderLow`, `FixedPrefixLength`, `MinimumPacketLength`, `DefaultMaximumPacketLength` and `PowerOnSignal`. The namespaced side gets the matching `FingerprintProtocolConstants`.

For packet types I won't add numeric constants. `FingerprintPacketType` already names them, so the switch will use `(byte)FingerprintPacketType.Command`, `Data`, `Acknowledge` and `EndData`. That keeps a single source of truth for types. It only preserves behaviour if those members really are 0x01, 0x02, 0x07 and 0x08. I need to check the enum before trusting the swap, because a mismatch would silently change which frames are accepted.

There are compile-time constraints. The constructor default parameter and the switch case labels both need compile-time constants. So every entry must be `const`, not `static readonly`, and an enum-to-byte cast is fine as a case label. `DefaultMaximumPacketLength` has to convert implicitly to the `ushort` parameter, which works if it is a const `ushort` or a const `int` in range. The header bytes and `PowerOnSignal` are compared against `List<byte>` elements, so byte-typed constants keep those comparisons exact. I am deliberately leaving the literal offsets 7, 8, 2 and 6 alone for the length, address and type fields, and the literal 2 for the checksum width. Naming every field offset would grow the change without removing any real duplication of a limit.

Some edge cases must keep working exactly as now. A lone trailing header-high byte still survives the noise discard. A buffer shorter than the fixed prefix still waits. A declared length below the minimum or above the configured maximum still raises `InvalidPacketLength`, with a snapshot of the prefix-length bytes, and drops only one byte so the framer can resync. A declared length exactly at the minimum still yields a 12-byte frame with one data byte. The builder and the checksum validator get the same substitutions, so all three agree on the prefix and bounds by construction.

Tests should mostly pin behaviour that must not move. The default framer must accept a declared length of 4096 and reject 4097. The constructor must throw below 3 and accept 3. A header split across two appends must still be found. A 0x55 outside a frame must still raise `PowerOnSignalReceived`. Types 0x01, 0x02, 0x07 and 0x08 must be accepted and others rejected. A builder-produced frame must pass `PacketChecksum.Validate` and round-trip through the framer, for the smallest and the largest payload.